The generated mapping view for the produto table still refers to the entity container as VallaRelOnlineEntities. The conceptual model now uses ZalroLixEntities, so the view no longer matches and the produto mapping cannot be used. The view text should name the current container.

This method builds the Entity SQL view for the produto store entity set by appending string fragments to builder. The final fragment selects from VallaRelOnlineEntities.produto AS T. The comments describe the view as describing the table in terms of the entity set. If the entity container is now called ZalroLixEntities, the qualified extent name in that FROM clause points at a container that no longer exists. The generated view then fails to line up with the model. The fix is to change only that container qualifier, keeping the split across the two concatenated literals, the spacing and the \r\n sequences exactly as they are, because the text probably has to match what the view generator would emit.

Other views in this file, and any hash or checksum the generated-views class keeps over the model and view text, probably reference the old name too. They still need a look, and a full regeneration may be the more reliable route. A test should build the metadata workspace and query produto so the view gets validated.